In the startup code that imports files passed on the command line, the variable holding the import result is called `msg`. That name suggests a message, but it actually holds the name of the first file that failed to load. It should be renamed so readers aren't misled.

When `App.CommandLineArgs` is not null, the window calls `this.vm.ViewLineList.Import` and stores the result in `msg`. The comment just above says Import returns the name of the first file that failed, or null when all loaded. If the result is non-null, a MessageBox shows the file name in quotes with a Japanese error text and the "読み込みエラー" caption. Otherwise the else branch runs. The name `msg` makes it look as if Import returns ready-made error text, which could lead someone to show it as-is or drop the surrounding wording.

I'll rename it to `errFileName`, which matches the documented contract. I'll update both the null check and the string concatenation. The message text, caption, buttons, icon and branching stay exactly as they are, so behaviour doesn't change. Other callers of Import probably deserve the same look, but I'll check those separately. There's nothing new to test beyond making sure it still compiles.